Session sync uploads are unreliable when several sync threads run. Parameters queued for one pass are dropped before the final thread has used them. Parameters added while a sync pass is running can be lost or can corrupt the list. The first merge into the accumulated session blob fails when nothing has been accumulated yet. Every parameter should reach the upload, and the first sync should work.

In NotifySessionSyncThread, the code takes a lock and sets generatingSyncEvents. It copies sessionParameters into sessionParameterCopy and then always replaces sessionParameters with a fresh list. When the sync runs once per thread, this means only the first thread sees the queued parameters and the later ones get an empty set. I want the list reset only when lastThread is true. OnDataAdded appends to sessionParameters without any lock, even though its comment says the swap holds one. An add that races the swap can go into the list just captured or into a list being replaced, and List<EK> is not safe for concurrent writes. So the add should take the lock from this.hp(), which the new comment says is the same lock the swap holds. That is worth confirming against the lock statement in the swap.

Separately, accumSessionBlob.Merge(syncData) throws when accumSessionBlob is still null on the first sync. I would take syncData directly in that case instead of creating an empty blob up front, because I don't know what an empty Os should look like.

Tests should cover several threads where only the last one clears the list, adds running alongside a swap, and the very first merge.